Tests need each run to get its own empty documents folder. Today they get one by setting HOME, which only steers the documents path under Mono. On other platforms the tests probably land in the real user's Cesax folder and share state. I want a way to point the program's documents folder somewhere else that works on every platform.

Right now GetDocDir builds the path each time it is called. It combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with "Cesax", creates the directory if it is missing, and returns the path. The only way for a test to move it is through the environment. The TestEnv helper sets HOME to a temp folder, and that only works where MyDocuments is derived from HOME, as the helper's own comment notes for Mono. I could keep patching environment variables per platform, but that is fragile and can't cover Windows.

So I'm adding a module-level Friend field, strDocDir. It starts empty, and GetDocDir fills it on first use. A caller that sets it first wins. Friend keeps it within the assembly, so the test project probably needs access to internals; I should check that. The existence check still runs on every call, so a preset temp path gets created. NewDocDir now just assigns a fresh temp path, and GetDocDir creates it. Because the value is cached, each test must reassign it. A test should confirm that the returned folder is the assigned temp path, that it exists, and that it starts empty.